Stopping the periodic availability check does not reliably stop it. If a check pass is running when stop is requested, that pass re-arms the timer when it finishes, and polling carries on in the background. Once stopped, the check should stay stopped until it is started again, with no stray passes afterwards.

The availability timer runs one-shot, with the period set to -1, and the callback re-arms it from its finally block with Change(5000, -1). That gives 5 seconds between the end of one pass and the start of the next. The stop method calls Change(-1, -1) under a lock on _availabilityTimer. If a pass is already in flight, its finally block runs after the stop and turns the timer back on. The existing comment even notes that this restarts it. So stop only works if it happens to land between passes.

I plan to keep a boolean, _availabilityActive. Start sets it to true and stop sets it to false, each inside the lock they already take, and the finally block re-arms only when it is true. Using a periodic timer instead would lose the gap measured from the end of each pass. Disposing the timer would make a later restart impossible.

The finally block probably sits inside the same lock, which is worth confirming. If it does, the flag read and the re-arm are atomic with respect to stop, and a stop followed by a start before the pass ends still re-arms correctly.

A test should start polling, call stop while a pass is running, and check that no further callback fires. It should also check that start works again after a stop.